ArtikelManager no longer builds against the current state of the business layer. It still refers to a licence module value that the other managers have stopped using, calls the list helper and SaveEntity in forms that no longer resolve, refers to AllParentsVisitor in a way the compiler cannot pin down, and pulls in namespaces it does not need. I want the Artikel master data manager to compile again and to sit under the Controlling module, like the other controlling managers. Its behaviour should stay the same: listing, filtering and saving articles, including the duplicate-number check and ValidateArtikel.

ArtikelManager is marked with RequiredModuleAttribute(LicenseModule.Finanzcontrolling). Neighbouring managers are moving to coarser module values: the bookings list goes from S_FINANZPLANUNGEN to Controlling, and SteuerschlüsselManager goes from Create to Rechnung. Articles belong to financial controlling, so Controlling is the value that fits. I only change which module the class is tagged with and leave the licensing logic alone. Whether Finanzcontrolling still exists in the enum at all needs a look, but nothing here should reference it any longer.

The other breakages come from shared code this file depends on. list.With(items) no longer infers its generic arguments, probably because the helper's signature gained a type parameter or an overload. Spelling out ArtikelstammListDto, ArtikelDto and Artikel is clearer than adding casts on items. AllParentsVisitor now resolves ambiguously, likely because a second type with that name is visible through one of the usings. I qualify it as BusinessBaseObjects.AllParentsVisitor rather than dropping a using that other code in the file may rely on. SaveEntity's optional parameter is now named additionalChecks instead of validationFunc. ValidateArtikel stays the argument, and it still runs after the Nummer uniqueness check. The AutoMapper.Collection using and the EntityFramework extension using no longer serve anything, so I remove them. That also takes away a possible source of ambiguity.

Other callers of SaveEntity with validationFunc, and other plain calls to With, probably need the same edits; I'll grep for them. A test should check three things. Saving an article whose Nummer is already taken still throws DtoValidationException on Nummer. A filter written against ArtikelDto still maps onto Artikel and returns the right rows. The Artikelstamm list still carries BebuchbareKostenträger. A reflection check that ArtikelManager requires LicenseModule.Controlling would pin the new tag in place.